The VELNERIORemoteClass and VELNERIORemoteAx wrappers claim to implement the _INTLXRemoteEvents_Event interface, but callers cannot subscribe to events such as OnGetStatusEvent or OnTimeSyncEvent through them. The six remote events should be subscribable directly on the class instances, as COM interop clients expect.

Both coclass wrappers, VELNERIORemoteClass and VELNERIORemoteAxClass, list _INTLXRemoteEvents_Event among their interfaces, but they declare none of its events. The interface is also incomplete or missing. So handlers for file-segment, alarm, status, unit-info, video and time-sync notifications cannot be attached on the class. I will define the _Event interface with its six events and mark it with ComEventInterface, pointing at _INTLXRemoteEvents as the source and _INTLXRemoteEvents_EventProvider as the provider. Each class then gets matching public virtual extern event declarations, so the runtime routes add and remove calls to the provider. The provider implements the interface events explicitly through its add_/remove_ methods.

Ordinary field-like events would not work here. The class only wraps the COM object, and subscriptions have to reach the connection point. I am placing the events ahead of the DispId-ordered method declarations, because the comment on VELNERIORemoteClass says the order of those methods and their DispIds must not change. The delegate types and the provider's add_/remove_ methods still need a check. A test should subscribe to and unsubscribe from each event on both classes without error.